The UI test harness starts a fresh Windows Forms thread for every test and drives it with a hand-written DoEvents loop. Exceptions thrown inside async event handlers on that thread never reach the test, so a broken handler shows up as a hang or a silent pass. A test that hangs only reports "UI test did not end", with no hint of which handler it was waiting on. New tests against the stub server also need a simple way to log an account in and to seed and read the stub's state. The harness should behave like the real program, with one UI thread, and should fail tests clearly.

Today `Ui.Run` builds a new STA thread for each test. On that thread it creates the temp directory, writes `ameba.db`, resets the static state and installs a `WindowsFormsSynchronizationContext`. It then starts the dialog-answering timer, optionally creates and shows `MainForm`, and posts the wrapped body. Finally it spins `Application.DoEvents()` with a 5 ms sleep until a `done` flag flips. The caller joins that thread for up to four minutes. Only exceptions that escape the awaited body are captured in `error`.

The weak spot is the handlers themselves. The form's click handlers are async void, and `Ui.Click` invokes them through reflection. When one of them throws after its first await, the exception goes to the synchronization context, not to the body. Under a bare DoEvents loop with no `Application.Run`, I don't trust it to reach the test at all. The test then either waits out a `Until` timeout or passes without noticing. Each test also gets its own UI thread, which the real program never has. Continuations still pending when `done` flips simply die with the thread.

So I'll start one background STA thread, once, through a lazy `start()`. It sets the context, remembers it in `ui`, starts the watcher timer, and hooks `Application.ThreadException` to append to a shared `Errors` list. Then it signals a `ManualResetEvent` and enters `Application.Run()`. Making the thread a background thread lets the test process exit while the loop still runs. `Run` does the per-test setup on the calling thread, which is fine because the working directory is process-wide anyway. It posts an async lambda to `ui` and waits on a `finished` event. I considered keeping per-test threads and only adding a ThreadException hook. But a real message loop is what routes those exceptions, and one loop matches how the program actually runs.

Inside the posted lambda, the form is created and shown. The wait for `MainForm_Load` to fill the categories also stops as soon as `Errors` is non-empty, so a failing load doesn't cost the full 30 seconds. In `finally`, the first collected error becomes the test's failure if the body itself succeeded. Then `Errors` is cleared so nothing leaks into the next test, and the form is disposed even on failure. `Click` records the handler name in `Last`, which `Run` resets to null. The timeout drops to two minutes, and its message names that handler. One caveat: a test that really hangs leaves the shared thread busy, so later tests will probably time out behind it. That is acceptable, because the first message points at the cause.

Other pieces move with this. `AnswerFile` relied on reaching into a file dialog's private fields. It and the test built on it go, along with a dialog-input test in the startup suite. For the stub-driven suites I'm adding `Ui.Login`: it registers `id` with `id-pass`, refills `lbLoginId`, selects the id, clicks `btnUpdate_Click`, and waits until `txtCommentUrl` shows that id's blog address. On the `Stub` side, `Change` takes the reset seed, lets a test edit it and re-seeds it. `Json` parses the current state, `Member` picks one member out of it, and `Ids` flattens a list of either strings or objects that carry an `id`.

Tests should pin down several things. Loading fills the accounts, the blacklist and the three categories. Login sends the id and the MD5 of the password and fills the profile, and closing the form logs out. Page rank fills the reader grid. Extraction returns the expected ids for each source and respects the count limit. Beyond those, an exception thrown from a handler after an await should now fail its test, and not hang it or let it pass.